Role skin data loading sometimes breaks. The async parse callback rethrows whatever exception the parse task hit, so a bad parse crashes the callback and the skin data is never handed to RoleSkinManager. The parser should also skip comment and whitespace nodes in the skin XML, which have no attributes. Errors should be logged, not thrown.

OnAsyncParserCallBack casts the IAsyncResult to a Task and calls Wait(). The callback only runs once the task has finished, so Wait() does nothing useful on success. On failure it throws an AggregateException inside the callback. That exception goes unlogged where we'd see it, and the following call to RoleSkinManager.GetInstance().SetData(m_DictAvatarData) never happens. I'd rather check task.IsFaulted and pass task.Exception to Debug.LogException, then carry on with assignment. The manager then gets whatever the parser managed to build, and the real cause shows up in the Unity console.

One likely cause of the faults is in the parse loop. It walks pNode.ChildNodes and reads node.Attributes["id"].Value on every child. An XML comment or whitespace node has null Attributes, so that read throws. Skipping any node whose NodeType isn't Element fixes it without changing how real elements are read. A test should feed XML with a comment between skin elements and confirm every element is still parsed.